The calibration interface can save and load the LO calibration, but the VCO, IF normalization and flatness power calibrations cannot be saved to a file or loaded back through it. Callers need file save and load for these three as well, so that automation can keep and restore them the same way it already does LO cal.

The interface that ends with SaveLOCal and LoadLOCal takes a path and returns a bool, but it has no way to save or load the VCO, IF normalization or flatness power calibrations. I want to add a matching Save/Load pair for each of the three. Each pair takes a pathName and returns a bool, like the LO pair. Giving each cal its own named methods matches the existing style. I am not adding one generic save that takes a cal-type enum, because the interface already names one method per cal. Nearby interfaces are gaining save and load methods at the same time: the receiver cal interface gets SaveCal and LoadCal, and post processing gets SaveCircuits and RecallCircuits.

Every class that implements this interface now has to implement all six new methods, so I still need to find those classes and add them. A test should pin down that a saved file loads back to the same cal data. It should also check that loading a missing or wrong file returns false rather than throwing. That is probably how the LO pair behaves, but I need to check.